The "post:" custom commands that set the document's time periods or their names should take effect after a sales import, and undoing the import should undo them too. Today they are not applied as part of the import's step, so they are missing. Setting the outlet and channel afterwards must not cut those steps out of the import's undo.

Right now, after a sales import, the code in this file runs the outlet/channel changes as olcUndo. It then nests that step in the import's step by setting doing.referenceObject9 = olcUndo. That was fine while nothing else used referenceObject9. The import code now runs the "post:" time-period commands after AddAndDo and stores them in that same slot, as a "Document Edit" DoingObj whose referenceObject1 holds the steps. Assigning olcUndo straight over it would drop the post steps from the import's undo and redo.

So when referenceObject9 already holds a DoingObj, I wrap the two in a new "Document Edit" DoingObj. Its referenceObject1 lists the post step first and olcUndo second, so replay keeps the order they ran in. When the slot is empty or holds anything else, olcUndo goes in alone as before. A null doing is still skipped. A test should import with both "post:" commands and outlet/channel settings, then undo and check that the time periods and the selections both return.